On the T2125 automobile CCA section, several calculated fields stay empty while other fields get overwritten with the wrong numbers. Each per-column script picks a value from the chosen auto column, but it stores the result in some other field. One of them writes into the field that is meant to hold sales taxes paid. Each script should fill only its own calculated field, and no other field should change. These fields feed the CCA figures, so a value sent to the wrong place gives wrong amounts and a confusing return.

Each T2125_autoCCA_SanCalcNNNN_Script does the same work. It reads the instance number from T2125P_Auto, chooses between Auto2 and Auto3 based on AutoResult, and passes the result, Auto4, to Context.Assign on T2125_autoCCA. The selection logic looks right. The fault is the target field ID. The scripts named for SanCalc4077, SanCalc4084 and SanCalc4085 assign into sanCalc3393, sanCalc3400 and sanCalc3403. The script that reads T2125_NewAutoCol15_3 assigns into sanCalc3394, and it is probably the SanCalc4079 script. The script that reads T2125_NewAutoCol4_3 assigns into sanUser1832. That is the same field the next script's summary says holds the sales taxes paid, so the two scripts conflict over it. That script is probably the SanCalc4076 one.

The likely cause is copy-and-edit. The column suffix was updated in each copy, but the target ID was not set to the script's own field. The fix that matches the naming pattern is to have each script assign to the field it is named after: SanCalc4076, SanCalc4079, SanCalc4077, SanCalc4084, SanCalc4085. I could instead rename the scripts to fit the old targets. I won't, because the old targets belong to other calculations, and one of them is a user field. I'm keeping the capitalised "SanCalc" spelling from the method names. The old IDs used a lowercase "sanCalc", so I still need to check whether field IDs are matched case-sensitively, and whether SanCalc4076 and the others are defined on T2125_autoCCA under exactly that spelling.

Other things still need a look. If some other field depends on the current values of sanCalc3393, sanCalc3394, sanCalc3400, sanCalc3403 or sanUser1832, it was getting wrong input, and its values will change once these writes stop. I also need to check that those fields have their own correct sources, and are not left empty once these scripts no longer fill them. The same copy-and-edit pattern runs through the rest of this area. The scripts outside these hunks need a quick pass to confirm their targets match their names.

A test should set up an auto instance with distinct values in the relevant NewAutoCol columns, in both AutoResult branches. Then each script should be checked to write exactly its own SanCalc field with the expected column value. sanUser1832 should keep the sales-tax value written by its own script. sanCalc3393, sanCalc3394, sanCalc3400 and sanCalc3403 should not be changed by these scripts. It also helps to check a second multiple, because the assignment uses Context.CurrentMultiple().